The data-distribution view refers to its test items through names that do not match the items they stand for. In this file, the uniformity raw-data maximum goes by RY_DR_TYPE, RX difference by NOISE, and TX difference by HWIDTH. The other parts of the same form use yet other names for the same items. The enum now names each item after its real test item. Every part of the form must use those names consistently, and each data type must still reach the same drawing, coloring and limit-line handling it reaches today.

This part of the distribution form does three jobs. It picks a per-type drawing routine in a switch on `idx`. It decides how many limit lines a type gets, which is two for the raw-data-max type, one for five listed types and none for the rest. It also runs `Uni_RawData_SetPoing`, which reads `Xch`, `Ych` and `Ceiling` from `GBV.m_TestItemInfo` and counts per-file nodes above `dmax` or below `dmin`. All of it is keyed on members called `RY_DR_TYPE`, `WIN1_ICP_DELTA80GM`, `WIN2_ICP_DELTA20GM`, `RX_MOD_TYPE_DELTA`, `NOISE` and `HWIDTH`. None of these say which test item they mean. The sibling files key the same items on still other names, such as `Xtalk`, `Tx_diff` and `Uniformity`. With the enum now carrying real item names, this file has to follow, or it probably stops building and at best points at the wrong items.

The work is mostly a mapping, and the mapping has to be right. `RY_DR_TYPE` becomes `Uniformity_RawDataMax`, `NOISE` becomes `Uniformity_RxDiff`, and `HWIDTH` becomes `Uniformity_TxDiff`. The three delta types become `Uniformity_Win1`, `Uniformity_Win2` and `MicroOpen_RXDelta`. I check this against how the other parts group them. The point-coloring code treats `Uniformity_RawDataMax` with the avg/dmax/dmin split and gives TxDiff and RxDiff a plain dmax test. It applies the `Tol`-based rule to Win1, Win2 and RXDelta. That matches the routing here: RxDiff goes to `RxDiff_Proc`, TxDiff goes to `TxDiff_Proc`, and the three deltas share `Win1_Win2_RxDelta_SetPoing`. The threshold-line code gives `Uniformity_RawDataMax` four lines and TxDiff/RxDiff three, which is also consistent.

I considered keeping the old members as aliases with equal values so that this file could stay untouched. I reject that. Two names with one value cannot both appear as case labels in the same switch. The new form builds `m_RadioIdx` by `Enum.Parse` on radio-button names prefixed with "FLP_Node_", and aliases would make the button-to-item link ambiguous. One set of names across all parts is cleaner.

The behavior must stay identical apart from the names. The ceiling check still applies only when `m_maxlimit != 1`, and a file that goes over it still gets 99999 in both counts and stops its scan. A value equal to `davg` is still counted on neither side. The min-side color lookup still uses the file holding the lowest value, which can differ from the max-side file. The special x-ordering of limit points, which now applies to `Uniformity_RxDiff`, is unchanged, as is the percentage scaling tied to the raw-data-max type. The `m_RadioIdx == Uniformity_RawDataMax` test still gates the by-profile branch. Several comments still speak of NOISE and drop rate. I would like them to follow the new names, but that is wording only.

Other places need a look too. Any project code that still uses the old members has to move over. That probably includes the config or item-info loading that fills `m_TestItemInfo`, and the designer names of the FLP_Node radio buttons, since `Enum.Parse` fails on a name that no longer exists.

A test should check a few things. Each radio name should parse to the intended member and reach the intended routine. The limit-line count should be 2 for `Uniformity_RawDataMax`, 1 for the five named types and 0 otherwise. `Uni_RawData_SetPoing` should read channels and ceiling from the `Uniformity_RawDataMax` entry. The max and min fail counts for a small sample log set should match what the form produced before the rename.